The fishing tutorial that teaches what to do after losing bait cannot find the facility popup's goods buttons, so its arrow has nothing to point at and the tutorial stalls. The tutorial expects each facility item to be named Button_0, Button_1, and so on, and to sit under the popup's front page. The scene we build should give the facility popup that structure, so the lost-bait tutorial can highlight and react to the first item as intended.

Today the tutorial setup step only fixes the bait popup: it moves FISHBAIT1 under the FishingPopUp's SizeLocater so that Tutorial_LetsFishing.WAIT_TAP_BAIT can find the bait by path. Nothing is done to the facility popup. TutorialUtility.GetFacilityItem probably looks up the goods as Button_i children of the ProcessingFacilityUI2's m_FrontPage. Tutorial_FishingLostBait.WAIT_TAP_BUTTON_0 also depends on the name that ButtonPressed reports, and that name comes from the button object itself. As we build it, m_FrontPage probably isn't assigned, and the m_MenuItemButton entries carry whatever names they were created with, so both lookups fail.

I'll extend TutorialFishing to take the SceneBuilder. I get the popup from the UIController's m_FacilityPopUp field through SceneBuilder.Get, create a FrontPage object under it with b.Obj, and assign that to m_FrontPage. Then I rename each m_MenuItemButton entry to "Button_" + its index and reparent it under FrontPage. Renaming in place is better than adding extra lookup objects, because it fixes the path lookup and the ButtonPressed name at once. The call site has to pass b. A test should check that m_FrontPage.transform.Find("Button_0") returns the first menu button, and that pressing it reports "Button_0".